The optimizer strategy needs several fixes. The self-tuning mode should be called "Autopilot", matching the name of the field that already holds the mode it picks. The second S3 pullback entry fires once and then never again for the rest of the run, when it should be able to fire once for each new divergence. Per-bar logic currently runs on every tick, which repeats work and entry handling within one bar. There is also no daily stop: the strategy should stop trading for the rest of the day once that day's P/L passes a set loss or profit limit, and resume on the next day. It should also be covered by the shared strategy test harness.

The strategy resolves its effective mode in several places: CurrentEnterGate, the divergence start and lookback helpers, GetLinRegPeriodByMode, the mode label refresh in OnBarUpdate and the end of the regime updater. Each one compares SelectedMode against TradingBotOptimizerMode.Auto, and either falls back to autopilotSelectedMode or copies a fixed mode into it. The enum member is being renamed to Autopilot so the option reads the same as the autopilot state it drives. Every one of these comparisons has to follow the rename, or the file will not compile. The enum declaration and any saved settings that hold the old value still need a look.

The S3 track uses two kinds of flag. s3BullFired and s3BearFired are cleared when a newer divergence arms, so one divergence gives at most one S3 entry. The second pullback path in the waiting-bull block is keyed to s3BullFiredThisArm, and nothing clears it. Once that path fires, it stays dead. I will clear s3BullFiredThisArm and s3BearFiredThisArm in the same arming branches that already reset the older flags, and only when absBar is newer than the stored divergence. Each path then fires at most once per arm, which matches what the first path already does. I am rewriting the comment there, because it currently describes the bug.

Calculate is set to OnEachTick, but most of OnBarUpdate is written as per-bar logic. The S3 checks, the session test and the new pending-entry handling all assume they run once per bar. I am switching to OnBarClose rather than wrapping each block in an IsFirstTickOfBar guard. A guard would leave the intrabar paths inconsistent, and nothing here seems to need tick-level updates. Entries will now be decided on closed bars, which changes live timing slightly and is intended.

Working orders need to be counted, chased and promoted before any new entry is placed. Otherwise a fresh request could sit on top of a stale one. So ManagePendingEntries runs once per primary bar, right after the mode label refresh and before the S3 block. I still need to check its body to confirm it does nothing when no orders are working.

For the daily stop, I read CumProfit from SystemPerformance.AllTrades and subtract Gross_Profit, the baseline taken at the last rollover. If the result is below Daily_Max_Loss or above Daily_Max_Profit, OkToTrade goes false. The comparison is a strict less-than against the loss limit, so the loss limit is meant to be entered as a negative number. The rollover test is simply "this bar's time of day is earlier than the previous bar's". On that bar, OkToTrade is set true again and the baseline is reset. Because the reset runs after the limit check, the first bar of a new day always trades. I gate inSession on OkToTrade rather than returning early, so the mode metrics and the pending-order handling keep running after a limit is hit. Times[0][1] needs at least two bars, which BarsRequiredToTrade of 100 probably covers, but I should confirm that the early-return ordering guarantees it. The declarations and defaults for these fields need checking too.

The test harness gains a DrametroBotOptimizerTests class alongside the existing DrametroBot one. Useful checks beyond the harness's generic ones are these: selecting Autopilot resolves to autopilotSelectedMode in every getter; a second divergence re-enables the second pullback path; trading halts once the day's P/L crosses either limit and resumes on the first bar of the next day; and no entry is requested while the session is disabled.